The satellite-status handler in the channel manager works, but its local names get in the way of anyone reading it. The split results are called `split` and `split2`, the elevation is parsed through a variable called `azimuth`, azimuth and SNR carry a "Mtrs" suffix though neither is in metres, and the parsed and listed entries are `tempSat` and `sat`. Please give these locals names that say what they hold, as part of the wider naming cleanup in this area. The parsing, the default values and the list updates must behave exactly as they do today.

The handler takes `args.UDPStateVariableValue`, splits it on commas, and splits each piece on a colon. When the first part contains "id", "used", "elev", "azimuth" or "snr", it keeps the second part in the matching string. After each field it tries to parse the satellite ID. If that works, it parses elevation, azimuth and SNR with fallbacks of -1, -1 and 0, maps "1" to the in-use text from `LT.Get`, builds a `SatelliteInfo`, and under a lock on `_List` either replaces a differing entry or adds a new one, calling `SetCurrentValue` when it does.

The logic is fine. The names are the problem. `split` and `split2` say nothing about fields versus key/value pairs. Worse, the out variable for the elevation parse is named `azimuth`, and the same variable is then reused for the azimuth parse. `azimuthMtrs` and `snrMtrs` imply metres, which is wrong for an angle and for a signal-to-noise ratio. `tempSat` and `sat` leave you guessing which one came off the wire and which one came out of the list.

I'll rename throughout. The comma pieces become `fields`, each colon split becomes `pair`, and the built object becomes `satellite`. The result of `_List.Find` becomes `listed`, so the compare-remove-add block reads naturally. For the numbers I'll use one scratch out variable, `parsed`, and name the results `elevation`, `azimuth` and `snr`. The code already reuses one out variable for two parses, and every ternary reads it straight after its own `TryParse`, so sharing it for all three is equivalent. I thought about separate out variables per field or a small parse helper. Separate variables only add noise, and a helper would change the method's shape in what is meant to be a pure rename. Only the dropped intermediate `snr` out variable goes away.

The thing to guard is behaviour. The `SatelliteInfo` constructor takes ID, SNR, in-use text, azimuth, elevation and validity in that order. Swapping azimuth and elevation here would compile without complaint, so I'll check the argument list against the new names. The fallbacks of -1, -1 and 0 stay as they are. So does the "1" check for in-use and the `UDPStateVariableState.VALID` test. The `SatNumber != 0` test for "not found" stays too; it probably relies on `SatelliteInfo` being a value type whose default has SatNumber 0. The string locals `stringSatID`, `stringEle` and the rest keep their names, and they still carry over from one field to the next just as they do now.

Nothing outside the method should depend on these locals. The same sweep is renaming locals in the rudder, position/heading and DCS control code, so this fits with it. Anything public that gets renamed elsewhere, like a property spelling, needs its callers checked there, not here.

A test should feed a complete status string with id, used, elev, azimuth and snr and check that the list holds a `SatelliteInfo` with exactly those values in the right slots, especially azimuth and elevation not swapped. It should also cover a message missing elevation, azimuth or SNR and confirm the defaults of -1, -1 and 0. Finally it should cover an update of an existing satellite with an invalid state, to pin the remove-without-add path.